The hero's weapon stops turning when the joystick is pushed along the diagonal where x equals −y, for example down-right or up-left. It keeps its old aim there. Only a centred stick should keep the previous aim; every other direction should rotate the weapon.

In PointTowardsJoystickDirection, the guard that decides whether to update the rotation tests whether JoystickScript.position.x plus JoystickScript.position.y is non-zero. The intent is "the stick is not centred". But the sum is also zero for any nonzero point with x equal to −y, so those diagonal pushes fall through and leave Tr.eulerAngles unchanged. The existing comment even admits this. The fix is to test the components themselves: update when x is non-zero or y is non-zero. That is true for every deflection except exactly (0,0).

I considered comparing the magnitude against zero. The component check expresses the same condition directly and avoids computing a length. The Atan2 expression is unchanged. It already handles the diagonals fine, so only the guard and its comment need to change. A test should pin a few things: input (0,0) keeps the prior rotation; (1,−1) and (−1,1) now rotate; and (0,1) still yields 90 degrees.